The contractor ranking test also requires the result to be flagged as truncated, with a single warning starting "Pokazano pierwsze 3 wierszy". That ties it to row-limit behaviour that is changing. The test should check only the ranked rows and the region dimension.

Today the test asserts three things. It checks the three ranked rows (OMEGA, DELTA, GAMMA) with their net, margin, overdue and region values. It checks that `w.Uciety` is true and that `w.Ostrzezenia` holds exactly one message starting with "Pokazano pierwsze 3 wierszy". It checks that "region" is the only dimension column. The truncation flag and warning text come from however the report applies its row limit. That mechanism is being reworked alongside this, so the two assertions no longer describe what the test is about and would fail or mislead.

I'll drop just those two assertions and keep the row tuple and the single `KolumnyWymiarow` check. Those still pin the ordering and the values, which is the real contract. The goods report test makes the same truncation assertions in the same way, so it needs the same trim. I'm not loosening them to check only `Assert.NotEmpty`, because a half-check would still depend on incidental behaviour. If truncation needs coverage, it probably belongs in a dedicated test of the limit logic, and that still needs a look.